When a genome lists a hidden-to-output connection before the input-to-hidden connection that feeds it, the network's Activate step reads the hidden node's value before that node has been summed and activated. The output then sees a stale or zero value. A forward signal should reach its targets within the same step no matter how the connections are ordered in the genome. Otherwise the network's behaviour depends on arbitrary gene order, not on topology.

Right now Activate zeroes the node values and then walks _fastConnections in genome order, accumulating into every target. Only after that does a second loop over nodes from InputCount to TotalNodeCount apply memory decay and activation. So a forward (non-recurrent) connection reads _nodeValues[c.InIndex] before its source node's input sum and activation are finished. The existing comment already admits this. Recurrent connections read _prevNodeValues and are fine either way.

I'll build an index array, _connOrder, in the constructor, sorted by OutIndex. The connection data and genome order stay as they are. During activation I'll run any connections that target input indices first. Then, inside the per-node loop, just before computing rawInput, I'll consume the connections whose OutIndex equals i. A single cursor k moves through the sorted order, so each connection is used exactly once. This relies on node indices being topologically ordered, so that forward sources have lower indices than their targets. I believe the index assignment sorts nodes by layer, but that still needs a look. I'm choosing a precomputed permutation over re-sorting _fastConnections itself so that other code indexing connections by position, such as plasticity updates, is left undisturbed. The sort is done once, not per step. It needs System.Linq available.

A test should pin this down with a genome of input, hidden and output nodes where the hidden-to-output connection is listed first. With input 1.0 and unit weights, starting from rest, the hidden node ends up at 0.65·tanh(1). The output should equal 0.65·tanh of that value.